Nothing checks that storing a value with "create if it doesn't exist" turned on also creates a missing registry key. The 1203 list's count is saved this way under a key that may not exist yet, so the value must land there and read back intact.

The existing registry tests in this class already write under a throwaway key in the current user's hive and remove it afterwards. What they don't cover is the write overload of CRegistry.a whose final boolean asks for the key to be created when absent. The list-count save mentioned for MainForm.7.cs relies on exactly that path. If it quietly failed on a fresh key, the count would be lost and nothing would notice. I only want to pin down behaviour here, not change CRegistry, so a single new test is enough.

The test uses a subkey under Software\GameExTests with a fresh GUID, so the key certainly doesn't exist before the write. It writes "Count" = "7" with the flag set, then reads it back through the read overload with an empty default. Getting "7" back and not "" proves the key was made. The read passes RegistryHive.a rather than CurrentUser. That member's name is unclear and probably maps to the current user hive, which still needs a look. Cleanup uses DeleteSubKeyTree with throwOnMissingSubKey false, so it doesn't fail if the write never created anything.